Pulling from a private registry through the Docker image API fails in two everyday cases. The first is when the registry is given without a trailing slash. The second is when the image was not already present locally, because a fresh download is reported as failure. Both cases should report success, since the pull actually worked.

Today the pull command builder appends the quoted privateRegistry directly in front of the quoted image, so a host given without a closing slash runs into the image name and produces a wrong reference. The result parsing is also too narrow. It treats multi-line output as success only when a line starts with "Status: Image is up to date for". A first-time pull ends with "Status: Downloaded newer image for" instead, so it reads as failure. I will normalise the registry by trimming trailing slashes and then adding exactly one, so input with or without a slash gives the same prefix. I will also accept the downloaded-newer status line as success.

In the existing phone test, I will call Docker(ssh).Image.Pull with "demo/hello:latest" and the bare host, which has no slash, and assert that it returns true. Afterwards I will run docker rmi on that image so the later "Get" tap still begins from an absent image. The existing wait then proves the UI pull works too.